The serial-port wrapper in SELVARIA.Shared has accumulated noise. It has unused usings (System.IO.Ports, Windows Forms, XML serialization, SafeHandles, and a self-referencing SELVARIA.Shared), verbose event-handler subscriptions, and redundant namespace qualifiers. We want it trimmed to what it actually uses, with identical runtime behaviour, so it reads cleanly and doesn't drag in needless assembly references.

The file only needs System and CommStudio.Connections. The other usings are dead. That includes the using of SELVARIA.Shared, which is redundant because the class already lives in that namespace. The DataAvailable and DeviceError subscriptions spell out `new CommStudio.Connections.Connection.XxxEventHandler(...)`. Method-group conversion gives the same delegate. It still attaches before Open, so the comment about not missing early data or errors stays true. The DeviceError handler's parameter can be written as `Connection.CommErrorEventArgs`, because CommStudio.Connections is imported.

The call to ProcessErrorReceive wraps e.Message in an explicit `new object[] { ... }`. ProcessErrorReceive takes `params object[] info`, so passing e.Message directly builds the same one-element array. The `info != null && info.Length > 0` check behaves the same either way. This is a tidy-up only, not a rewrite. Other shared files are getting similar cleanup, so this one follows the same pattern.

The main check is that the project still compiles once the usings are dropped. If the file has other parts that rely on one of them, those would probably be flagged as compile errors. A test could raise DeviceError and assert the logged text still contains the message.